The QR code control's paint handler leaks a bitmap on every repaint. Each paint fetches the magnifier icon from resources, draws it, and never releases it, so GDI handles and memory build up while the control keeps redrawing. This needs to stop without changing how the icon looks.

OnPaint calls base.OnPaint, then reads Resources.search_magnifier into a local Bitmap and draws it 5 pixels from the right edge, centred vertically. In the usual generated resource accessor, each property read builds a new Bitmap from the resource stream instead of handing back a shared instance. That would mean every paint allocates a GDI+ image that is never disposed and only gets freed if the finalizer happens to run. Paint fires often on resize, hover and invalidation, so the leak adds up. I should confirm the accessor really behaves this way in this project.

The smallest fix is to wrap the local in a using block so it is disposed right after DrawImage, keeping the same coordinates. Caching one bitmap in a field would avoid reloading it on every paint, but then the control has to own it and dispose it in Dispose. Reading the image per paint and disposing it each time keeps the change local. A test should check that repeated paints no longer raise the GDI object count and that the icon still draws in the same position.